In the fatigue detail printout of a joint, the angles shown are sometimes wrong or missing. This happens when the lattice girder being reported is not the one stored as LatticeGriderAgainstShear. One example is an E supplement girder laid along an EQ base girder. In that case the fatigue text should show both angles of the base girder, such as "46° und …". The decision about whether to print the angles, and the second angle, must come from the same girder results whose values are printed, so the report is correct.

Right now the block that fills both.Texts.Alpha1/Alpha2 and both.Values.Alpha1/Alpha2 takes its values through latticeGirderSelector(leftResults) or latticeGirderSelector(rightResults). The checks that guard those values look elsewhere. The null check on VRdiStarValuesResults reads leftResults.LatticeGriderAgainstShear, and so does the Alpha2.ValueSI > 0 test. The right side does the same thing. The existing comment even admits that both must point to the same results object. When the selector returns a different girder, for example the base girder in an E+EQ joint, the guard checks the wrong results. It may skip angles that exist, suppress a positive second angle, or pass while the selected results have null VRdiStarValuesResults, and then it throws.

The fix is to route every check through latticeGirderSelector, so the checks and the values always read the same object. I also want to update the comment to say that. I could instead hard-code LatticeGriderAgainstShear for the values, but that would throw away the whole point of the selector. The left-then-right fallback stays as it is, and so does the rule that prints Alpha2 only when it is positive. The repeated selector calls could be cached in a local. I'll keep the calls as they are to stay close to the current style. That works as long as the selector is a cheap pure accessor, which probably holds but is worth a quick look. Other fatigue result blocks in this file might have the same mismatch, so I should check them too.

A test should build a position with an E girder type, run the calculation, and create the load area printing items. It should then assert that the Fatigue lines contain "46° und". That pins down that both angles of the EQ base girder reach the output.